Several file transfer paths in the API client are broken. Uploading a profile picture sends raw texture bytes under a .png name, so the server gets something that is not a valid PNG. The async "play" download writes to an empty path and reads the length of a network stream, so it fails instead of saving the file. The coroutine-based download always reports success to its caller, and it may report twice when the file already exists. Uploads should send real PNGs, downloads should land in the named file, and callers should get one honest success or failure result.

The profile upload loads a Texture2D from Resources and calls GetRawTextureData. That returns the uncompressed pixel buffer, not an image file, yet the bytes are posted as "userPhoto" with a .png name. EncodeToPNG produces a real PNG, and it matches the filename. The texture probably needs to be marked readable in its import settings for encoding to work, so that is worth checking. The Resources.Load result is also never null-checked.

The HttpWebRequest download passes only the request as async state, so PlayResponeAsync has no idea where to write. It calls File.OpenWrite(""), which throws on an empty path. It also reads input.Length on a response stream, which network streams usually don't support. I'll pass the request and fileName together in an object array and unpack it in the callback. A small state class would be tidier, but the array is enough for two values. File.Create truncates an existing file, where OpenWrite would leave stale trailing bytes. response.ContentLength can be -1 when the server sends no length, so whatever fileSize feeds should allow for that. The outputStream is still not wrapped in a using block, which I should look at.

In the coroutine path, the wrapper ignores status and always calls action(true). DownloadCorotine also calls action when the file already exists, then carries on and downloads anyway, so the callback fires twice. I'll forward status and drop that early call so each call yields exactly one result. A test should check that a failed request reports false, that an existing file gives one callback, and that an uploaded photo decodes as a PNG.